Several UI classes use vague local variable names such as `num`, `list`, `obj2`, `strArray` and `componentInChildren`, which make the reward list and the guide-page code harder to read. Rename these locals to say what they hold, without changing any behaviour.

In the reward setup, `num` holds how many reward items get instantiated. It is the smaller of `mRewardGoodsInfos.Count` and 6, and the comment above it explains that only the first six are created. The name says nothing about that. Calling it `itemCount` makes the loop bound clear. I want to keep the ternary exactly as it is, so the limit of 6 and the behaviour for lists with fewer than six entries do not move. Switching to Math.Min would read fine but would also touch logic, and this pass should be a pure rename.

The same cleanup applies in the guide-page class. There `list`, `obj2`, `componentInChildren` and `strArray` become `entries`, `entry`, `texture` and `sizeParts`. Every use inside each method has to be renamed together, or the code won't compile. Nothing observable changes. A test, if any, would only confirm that at most six reward items are still instantiated.